The payroll report screen produces broken or wrong SQL in several cases. If the first row of the employee, career/program, cost-code or department grid is not ticked, the generated IN list starts with a stray comma and the query fails. When the second grouping level is Department or Division, the group name or key does not reliably reflect the employee's latest position record as of the period end. The company-code column in the two detail queries is not resolved properly. The report should run with any combination of selections and group on the correct current values.

Each selection grid (employees via lblEmpNo, programs via lblProgCode, cost codes via LblCostCode, departments via LblDeptCode) builds a quoted, comma-separated list for an IN clause. Whether a comma comes before an item depends on `count == 1`. How count moves needs a look, but it probably counts grid rows rather than ticked rows, so when the first row is unticked, the first value taken still gets a leading comma. The result is something like `(,'E001')`, which SQL Server rejects. Even if count did track ticked rows, tying separator logic to a counter kept elsewhere is fragile.

The simplest reliable test for "is this the first item" is whether the list being built is still empty. I'll change each of the four conditions to check empNolist, careerLIst, costCodelist and deptList against "". The escaping through SqlEscape and the quoting stay exactly as they are. I'm leaving count untouched, since it may be used after the loops, for example to decide whether a filter applies at all.

The second problem is in the grouping SQL. For DEPARTMENT, the GroupName2 expression closes its parentheses in the wrong place. "order by PAY_EFFECTIVE_DATE Desc" lands inside the inner `Select top 1 End_Date from PGRP_TRX B ...` subquery instead of the EMP_PROS subquery. For DIVISION, all four TGField3 expressions (KeyFld, CodeID2, CodeDesc2, GroupName2) have the same misplacement. As written, the ORDER BY sorts the period-end lookup, which returns one row anyway. Meanwhile `Select top 1 (Department|DIVISION) from EMP_PROS` has no ordering, so TOP 1 returns an arbitrary position record instead of the most recent one effective by period end. I'll move one closing parenthesis so the period-end subquery closes before the ORDER BY, which then belongs to the EMP_PROS select. The total number of parentheses stays the same. Each expression now matches its sibling fields, such as KeyFld and CodeID2 for Department and the TGField4 entries, which already have the right shape. Copying that existing pattern is better than restructuring the query, because it keeps all group fields consistent.

The third problem is in the two detail queries that build DeptCode, G1, G2 and a COMPANYCODE column through GetTopGBQuery. They pass "COMPANY_CODE" as the key. The G1 and G2 calls pass the dropdown values, so GetTopGBQuery probably switches on group names, and the company entry is probably spelled "COMPANYCODE" there. The unmatched key most likely yields an empty or invalid expression. I'll pass "COMPANYCODE" in both places. I still need to confirm that GetTopGBQuery really recognizes that exact spelling, and that the Department and Division dropdown texts still match it.

Edge cases: with no rows ticked, every list stays empty, same as before, so any downstream check for an empty list behaves the same. With exactly one ticked row, anywhere in the grid, the list now holds a single quoted value and no commas. The grouping SQL fixes apply only when DDLGroup2 is DEPARTMENT or DIVISION. Other group choices are unchanged.

Tests should cover these cases. Tick only a non-first row in each of the four grids and check that the generated list has no leading comma and the query runs. Tick several rows in mixed positions and check the separators. Give an employee two EMP_PROS rows with different departments or divisions before the period end date, and check that grouping uses the later one for key, code, description and group name. Run both detail queries and check that COMPANYCODE is populated.